Each test class in the UI test suite logs in its own way. In ToolsTests, a private helper calls CekLogin and shows MDIParent1 directly, skipping LoginForm1's OK path. So it never exercises the real login the user sees. Login should be one shared step that goes through LoginForm1 the way the program does, so every test starts from the same main window.

ToolsTests has its own private BukaUtama. It asserts CekLogin("admin","admin"), creates a new MDIParent1 and shows it inside Tangkap. Its comment says it deliberately avoids LoginForm1's background update check. PosTests and DanaTests each have their own login code that drives LoginForm1, and they differ in details. PosTests waits for BackgroundWorker1, and DanaTests toggles the expedition module. Three copies of one step drift apart. ToolsTests is also the only one that never goes through the OK button.

I am moving login into the shared Kit module as a BukaUtama with optional user, password, modul and captured messages. Since that is now public in the module, the private copy here would shadow it and must go. The existing calls to BukaUtama() in this class then resolve to the shared one, which disposes earlier MDIParent1 windows and returns the single open one. I still need to check whether ToolsTests relied on the update check being skipped. A test should confirm the tools menus open after the real login.